The telemetry and social workers can't be turned on when the game runs as a program. The dedicated match server and the local or battlefield client always start with both off, so there is no way to get run summaries or morale commands from a real run short of editing code. I want an operator to switch each one on through an environment variable, GALTAREX_TELEMETRY and GALTAREX_SOCIAL, accepting 1, true or on.

Today GaltarexTelemetryConfig exposes Enabled alongside Directory and ResolveDirectory, which reads GALTAREX_TELEMETRY_DIR through ConfigPaths.Resolve. GaltarexSocialConfig carries Enabled and CadenceTicks with defaults. Nothing reads an environment switch for Enabled. The programs therefore construct MatchServer and MatchRooms without these settings, and both workers stay off. I'll add a small FromEnvironment factory on each record, set only Enabled, and leave every other field at its default. I'll put the parsing in ConfigPaths next to Resolve so both records share one rule: trim the value, lowercase it, and accept "1", "true" or "on". Unset, empty or any other value means off. Keeping a factory on the record means both programs build the same settings in one call instead of each one reading variables itself.

The server Program passes both configs into MatchServer, and the client passes them into both MatchRooms constructors. That probably means checking that those constructors take the extra parameters. A test should set GALTAREX_TELEMETRY=1 together with a temporary GALTAREX_TELEMETRY_DIR, run the server program, and then assert that exactly one summary file exists and contains the scenario and seats. It should clear the variable afterwards.